Each intermediate clustering that the iterator hands out should be a fixed snapshot of that step. Today a result kept from an earlier step can show different members or centers once later steps run or it is enumerated again. Callers that store or compare steps need stable results.

The iterator fills `clusters_1`, an array of queues of data indices, computes `centers`, and yields the result of `act()`. Right now `act` returns a lazy `Zip`, and each `Cluster<T, TCenter>` gets a lazy `indexes.Select(i => data[i])` over the live queue. Nothing is built until someone enumerates it. The loop after the first yield probably dequeues and enqueues indices in those same queues and may change the `centers` array in place. If so, a caller that keeps an earlier yield sees the current state of the queues, not the step it was given. Enumerating it twice also builds new `Cluster` objects each time.

My fix is to materialize at both levels: `ToArray()` on each cluster's member selection, and `ToArray()` on the zipped sequence. Copying only the outer sequence would still leave each cluster reading the live queue. Copying only the members would still rebuild clusters on every enumeration. The later yields probably call the same `act`, so this covers them too. It still needs a look whether `Cluster` stores its items lazily on its own side, and whether the centers are mutable objects shared between steps. A test should collect several yielded steps, let the iteration go on, and then check that each stored step still has the members and centers it had when it was yielded.